When catalog rows are processed and removed from the transaction database, the running total of original file sizes is not updated for those rows. Any size totals reported afterward come out too low. Each processed row's original size should count toward the total.

Inside the loop over dtCatTemp, each row gets its command executed. RemoveTransactionCatalogEntry then clears the entry from the transaction DB, and the command is disposed before DoEvents. Total_OrgSize is probably declared and reported elsewhere in this method or class, and I still need to check where. This path never adds the row's OrigSize to it, so files handled here are missing from the total. I'll add the size right after the transaction entry is removed, so only rows that got that far are counted.

The OrigSize column may be empty, and Convert.ToInt64 on an empty string would throw in the middle of the loop. I'll only add when the value's string form is not empty. A DBNull value also gives an empty string, so the same check covers it. A non-numeric value would still throw, and I'm leaving that case alone. A test should run several rows, some with OrigSize blank, and check that Total_OrgSize equals the sum of the non-blank values.